Each vehicle-control script computes the same extra margin for the touch-exclusion areas, `Screen.width / 25`. Every script gives it a different, meaningless local name: `x`, `width`, `datay`, `yol`, `tfl`, `x50`, `uzunluk`. Anyone comparing these scripts has to re-read each one to confirm the value and its role are identical, and names like `x` or `width` are easy to misread as a coordinate or the screen width. The margin should carry one clear, consistent name everywhere. Control layout and behaviour must stay exactly the same.

In this script, `Start` computes `float x = Screen.width / 25`. The division is integer division, so it runs before the conversion to float. The value pads the wide control area `sagalan`. When `konsecimi` is 2, `x` is subtracted from the area's left position and added to its width, so the rect stays anchored to the right edge while growing leftward. When `konsecimi` is 1, only the width grows. The same pattern appears in the other vehicle scripts, each with its own name for the padding: `width`, `datay`, `yol`, `tfl`, `x50`, `uzunluk`. That scatter is the whole problem. `x` reads like a coordinate, and `width` reads like the rect width or `Screen.width`.

I'll rename the local to `bosluk` ("gap/spacing") in every script. That fits the surrounding Turkish identifiers (`sagalan`, `solalan`, `konSecimi`) and says what the value is. I'm keeping it a per-method local rather than pulling it into a shared helper or constant, so the edit stays purely mechanical and cannot shift any rect. The integer-division quirk stays as it is, because fixing it would change area sizes and is a separate decision. I also need to update the comment that mentions `400 + x` so it doesn't refer to a name that no longer exists.

Every use inside each method has to be renamed, including both branches of both layouts, or the build breaks. The other affected scripts beyond these probably need the same check. A test only needs to confirm that `sagalan` and `solalan` come out identical to before for widths below and at or above 1900. It should cover `konsecimi` values 1, 2 and unset, where both rects stay empty.